The project's root base class is still called prideDex, an unclear name that says nothing about its role. Every class that derives from it or overrides its notification handler carries that name. The root type should have a clear name that follows the project's "ot" naming, so the hierarchy reads consistently.

Today otGenericSettings derives from prideDex. Its HandleNotification override, which has an empty body, takes prideDex for both the sender and the data. The settings-ID parameter block is also held in a local typed as prideDex. The same name appears across the codebase: otApplication, otContentSyncGroup, otDRButton, otAuthorDocumentsCollection and otManagedDataManager all derive from it, and many classes override HandleNotification with prideDex parameters. I'm renaming the type itself rather than adding an alias or a thin subclass. An alias would leave two names for one concept. A subclass would break the override signatures, because C# requires the parameter types of an override to match the base exactly.

That requirement means the rename has to reach every override and every cast together, or the build fails. The stray "as prideDex" cast in the comparison code counts too, along with comments that name the old type. Nothing about behaviour should change, since this is a pure rename. Rather than a new test, the check is that the whole solution compiles and the existing notification flows still reach their handlers. One example is the SettingsChangeEvent handling in the managed data manager.